Clicking Delete in an item's edit form sometimes removes the wrong record, or none at all. If I open a new item (or a clone), save it, then press Delete, the saved record stays. If I open an existing item, use Save and New, save the new one, then press Delete, the item I first opened is deleted instead of the new one. Delete in a single-item form should remove the record on screen. Only a true multi-edit, with several grid rows selected, should delete every selected row. Deleting the wrong record loses data without warning.

When the edit dialog returns DialogResult.Abort, that means the user asked for a delete. Today only the edit path checks for it: it calls GetSelectedItems and passes the whole grid selection to DeleteItems, with no confirmation. CmdForwardNewItem and CmdForwardNewItemFromCopy return whatever LaunchNewItemDetail or LaunchNewItemFromCopyDetail gives back and never look at Abort. So Delete after saving a new item does nothing. Delete after Save and New acts on the grid selection, which is still the row that was opened and not the record shown in the form.

The record on screen is the one the binding source is on. The edit form's commit is also changing: after a new object is added to the master collection, the form will set _bindSrc.Position to it. With that, bindingSource1.Current is the saved record. I'll move the Abort handling into one private helper that takes the dialog result and a multi-edit flag. If it is a multi-edit, the helper deletes the selection. Otherwise it deletes only bindingSource1.Current. It returns the result, so the command methods can simply wrap their calls. The edit path sets multi-edit when gridView1.SelectedRowsCount > 1, which is the same rule the edit form uses. The new and copy paths pass false. CmdForwardCloneItem will call CmdForwardNewItemFromCopy, so the copy path is handled in one place. I'm not adding another check of the selection: a filtered grid may not even contain the new row, so the selection can't be trusted.

Edge cases. bindingSource1.Current as XPObject could be null. I still need to check how DeleteItems handles a null entry. I also need to confirm the form only allows Delete once a new record has been saved, so that Abort on an unsaved new form can't land on some other current row.

Tests should cover three things. First, a new client that is saved, reverted to its saved value and then deleted is gone, and the row that was selected is still there. Second, with a listing, Save and New, save, then Delete removes the new listing and not the opened one, even when the grid filter hides the new row. Third, multi-edit still deletes every selected row.